The simulated contact helper reports a hit to both objects no matter what. It does this even when one of them is inactive, has no collider, or has its collider turned off. Real physics would report nothing in those cases. The simulation should behave the same way and print a short explanation instead, so test scenarios match engine behaviour.

Right now `Contact` just calls `Report` in both directions and takes no account of the state of either object. A scenario that deactivates an object or disables its `Collider2D` still gets collision or trigger callbacks. That hides bugs that depend on those callbacks not firing. The fix belongs at the top of `Contact` so it covers every caller. I look up the `Collider2D` on each object and bail out unless both objects are `activeInHierarchy` and both colliders exist and are `enabled`. When it bails out, it prints a "no contact" line naming both objects so the skipped report is visible in the output. Putting the guard inside `Report` instead would let one side get its callback while the other doesn't. Gating the pair keeps the all-or-nothing behaviour.

Edge cases are a missing collider on either side, and a parent that is deactivated while the child is still self-active, which `activeInHierarchy` catches. I only check `GetComponent<Collider2D>` on the object itself. Colliders on children probably aren't covered, and callers should be looked at for that. A test should check that disabling either collider, or deactivating either object, produces no callbacks on either side, and that two live objects still get both.